Pressing Esc while the photo camera or the photo in hand is up should only put it away, and the esc menu must not also open on that same press. Today this depends on fragile startup ordering between the components, so it may not hold.

Right now PhotoSystem subscribes checkEscCloseCamera to "escmenu" in Awake, and PhotoHandHandler does the same with checkEscPutAway. Both rely on running before Program's Start calls EscMenu.Start, so that their handlers see the press first and flag it before the menu does. Unity does not guarantee Awake order across objects. Program's Awake probably sets up the input system, and a subscription made before that may be lost or land out of order. That needs a check in InputManager. I want an order the code enforces itself.

So I move both subscriptions into Start, next to the other InputManager subscriptions there. In Program, I move EscMenu.Start out of Start and into a one-time first pass of Update, guarded by a new flag. By then every component's Start has run. The pending save currently loads through Timeout.NextFrame so that it comes after the photo system's Start. It can move into that same first pass, before InputManager.Update reads anything. PhotoHandHandler deactivates itself in Start, and its subscription is made just before that, so it still registers. A test should press Esc with the camera out on the first frames and check that the camera closes and the menu stays shut.